Two problems in settings handling. A table XML file whose PROPERTIES section contains an XML comment fails to load. SettingInt also throws for any configured number beyond the short range, such as 40000. Both should work: comments ignored, and any value that fits an int returned as-is.

SettingInt returns an int but converts the setting text with Convert.ToInt16. Any value above the short range throws an OverflowException, even though the method's own return type could hold it. Switching to Convert.ToInt32 fixes that. It is the same conversion call, only wider, so handling of the default value's text stays as it is.

In the table XML loader, the foreach over properties.ChildNodes reads node.Attributes.GetNamedItem("NAME").Value for every child before checking node.Name. A comment node has null Attributes, so the read throws. I could filter by node type and continue. The smaller change is to make that read null-tolerant with ?. on Attributes and GetNamedItem. The existing check node.Name == "PROPERTY" then probably keeps the comment out of the dictionary, though I still need to check whether a null propertyName is used anywhere after that check. Tests should cover two things. A comment followed by both a plain-value PROPERTY and a LABEL/VALUE PROPERTY should load correctly. SettingInt should return 40000.